UI tests that click a menu item or button to open a modal dialog sometimes hang or fail under Mono, because the deferred click never runs after earlier modal loops. Those clicks should fire reliably, so the tests never block and never hang.

Right now each test wraps the click in App.UI and, inside that, calls form.BeginInvoke or dialog.BeginInvoke. This one, for example, opens the error-report dialog through toolStripMenuItem1_Click and presses buttonSubmit. The deferral is needed because the handler opens a modal dialog, and running it synchronously would block the test thread waiting on App.UI. Under Mono, though, a BeginInvoke made after modal loops is sometimes dropped. The App.Exit code already avoids the same problem by starting a one-shot System.Windows.Forms.Timer with Interval 1 and doing the work in its Tick.

I'll lift that timer into a shared helper, App.Post. It hops to the UI thread, starts the timer, and in the tick disposes the timer and then runs the action. Every BeginInvoke click in the test files switches to it, and so does the timer in the exit path. Calling Post from inside an App.UI block should be fine, since it only creates and starts a timer and does not block. The test that matters is that the submit and quit flows reach App.Answer every time instead of hanging.